The remoting layer between the COM component and the desktop program does not run under Mono. Opening the server channel fails because Mono rejects the channel's port and name properties when they are given to the formatter sink provider. The path to the program's config is also built with a hard-coded backslash. It should work on Mono as it already does on .NET, which lets the new end-to-end remoting test run.

Right now the server channel is made from a Hashtable holding "port" and "name". The same table goes both to the BinaryServerFormatterSinkProvider constructor and to the TcpServerChannel. .NET ignores properties the formatter doesn't recognise, but Mono refuses them. The formatter needs nothing from that table, so I will build it with the parameterless constructor and still set TypeFilterLevel.Full. I'll leave a comment explaining why. The channel keeps the table, and the "name" entry must stay because it is what allows several instances on different ports on the same machine.

_getConfigName joins cheminDS and NomApplication with "\\". That breaks on any non-Windows path, so I'll use Path.Combine, as the COM side does for the program's path. The host-name lookup goes through UbiConfiguration.GetStringValue(Key_IP_LocalHost). I'll pass null as a default so a missing key does not end up in the catch. Whether that overload returns null when the key is missing still needs checking. A test should start the channel, connect to the agent, and check that TicketSynchronisation returns the agent's ticket along with the arguments it received.